The analytics events for vehicle upgrades in Battle Royale report the wrong cost. They read a generic slot upgrade price table, so the logged currency amounts may not match what the player actually spends. Both the spend and income events should report the real per-vehicle, per-level upgrade price.

Both `Boot.Analytics.ItemMovement` calls for vehicle upgrades take their amount from `slotUpgradeVehiclesPrices`, indexed by the slot's upgrade level. The "outcome" event indexes with `slotsVehiclesUpgrade[index] + 1` and the "income" event with the level itself. That table is a flat list shared by all vehicles. Probably the real price now comes from `brakeManager` per vehicle type, so the analytics figures drift from what is actually charged or refunded. The fix is to ask `brakeManager.GetBrakeData(data.type, level).price` and keep the same level offsets in both places.

I keep the `+ 1` for the outcome event and none for the income event, so the level meaning stays what it was. I still need to check that `GetBrakeData` covers every level those indices can reach, especially the top level plus one, and how it behaves when there is no data. A test should check that the logged amounts equal the brake-data price for a given vehicle type and level.